The interactive host can't simulate losing or regaining connectivity, and it can't simulate a tapped push notification. Tests do both by reaching straight into engine and SDK internals. We want players at the console to be able to toggle offline/online and open a notification, and we want the tests to drive those scenarios the same way a player would.

Today the no-internet test sets Application.internetReachability before starting the run, and later flips it to ReachableViaLocalAreaNetwork. The push test calls OneSignal.OpenNotification directly. Neither path goes through Host.Player.Command, so someone at the console has no way to reproduce those scenarios. The tests also aren't exercising the same input surface a human uses. I'll add "offline", "online" and "notification" commands to the host and list them in both help strings. Then I'll rewrite the tests to issue those commands instead.

One ordering change matters. Going offline now happens after GameRun.Playing() starts rather than before, so I add run.Wait(5) to give the game time to notice and show NoInternetPopup. The test should pin down three things. The popup appears while offline. TryAgain leaves it open while still offline. Once "online" is issued and TryAgain is tapped, the popup is gone after a short wait. The notification test should still see "Push event OS_NOTIFICATION_OPENED", and the OneSignalSDK using can go.